The UI grid screens and the unit spawner cast values that are already correctly typed: the results of Instantiate and GetComponent<T>(). These casts do nothing but add noise and analyzer warnings. They should be dropped across these files, and behaviour must stay exactly the same.

In GuiStat, each grid row comes from GameObject.Instantiate(m_gridItem) followed by "as GameObject", and each row component comes from GetComponent<GuiStat_GridStat>() followed by "as GuiStat_GridStat". The GetComponent cast appears in both the build loop and the index-based refresh loop. Presumably m_gridItem is declared as a GameObject, so the generic Instantiate overload already returns a GameObject and GetComponent<T>() already returns T. That makes both "as" casts identity conversions. Removing them changes no types, no null handling and no control flow. The gridItem == null check and the SetData calls stay as they are.

I am applying the same cleanup to GuiSkill, GuiShop, GuiMission, GuiItem, GuiCostume and UnitManager, so the pattern disappears project-wide instead of file by file. The cast after AssetBundleMgr.Instance.Load(...) in GuiCostume stays, because Load returns a loosely typed object and that cast is a real conversion. If any m_gridItem field is actually typed as Object, the generic overload would return Object and the compile would fail, so I still need to confirm the field types. There is no runtime behaviour to test; a clean build is the check.